Three localization problems need fixing. A text-localization component on a UI label with no key set should use the label's current text as the key, so a label reading "title" shows "Spieltitel" in German. The CSV loader drops the final row of a table when the file does not end with a newline. Switching the language back to the device language after choosing another one leaves the game in the other language. Each makes players see wrong or missing text, and the existing test even asserts the last problem as correct.

The current test documents a bug as intended behaviour. After SetLanguage(English) it calls SetLanguage(German) and expects "Game title", with a comment saying German is the device language so nothing changes. The language provider probably compares the requested language to the device language instead of the active one and returns early, so you can never switch back. I want the check made against the active language, so returning to German gives "Spieltitel" again. I'll replace the comment and flip the assertion.

The CSV parser probably splits the text and only keeps a row once it sees a line ending, so a last line like "play\tJogar" with nothing after it is lost. I'll make it take the trailing row too, and not just add a newline to the test data, because real exported tables often end without one. The test pins it down by reading "play" from the Portuguese dictionary right after "title" is still checked through Portuguese_Brasil. The existing checks stay as they are: Spanish_Spain is empty and logs "Language not found: Spanish_Spain (es_ES)". An empty trailing line must still not become a row.

For the UI label, a UnityUITextLocalization with no key should fall back to the Text component's own text as the key on start. The test creates a Text reading "title", adds the component, steps once, and expects "Spieltitel". The fallback must not replace a key that is set, and a label whose text is not a known key should probably just log the unknown key the way Loca does now. Other test files change at the same time for unrelated fixes. None of them touch this file.